The XML generated for an income tax return leaves out the foreign-tax schedules, even though the client's foreign-tax relief (REB90 rows in Ret_Taxes) is already entered. For returns from 2014 we need ScheduleFSI, with one entry per country giving income by head, tax paid abroad and relief claimed. For earlier years we need ITRScheduleTR, with one entry per country plus the totals, split between DTAA and non-DTAA relief. Without these schedules, anyone claiming relief under section 90 or 91 has to fix the file by hand, or the return is incomplete.

The return is built by appending fragments to a working copy at ClientPath & "_Dup". Each section opens a StreamWriter with FileMode.Append, queries the client's rows, writes its XML and closes. The copy is later moved back over ClientPath. Foreign-tax relief is stored in Ret_Taxes under d_type 'REB90', keyed by the client code in Glcode. Some existing ScheduleFSI code probably reads those rows already. No routine turns them into the per-country detail the 2014 schema expects, or into the older ITRScheduleTR. So I am adding two writers that follow the same pattern: one for 2014 onwards and one for earlier years.

Both writers use the same query: Ret_Taxes for the code, d_type 'REB90', name_bank not empty. A blank country name marks an unused row, so those rows drop out. If the recordset is empty, neither writer emits anything, not even the outer element. That avoids an empty schedule that the schema might reject. The stream is opened before the query, so Append still creates the working file if it is missing. I think that is harmless, because later steps expect the file to be there.

For the 2014 layout, each row becomes a ScheduleFSIDtls with these fields: country code from add_bank1, TIN from add_bank2, and four income heads. The heads are IncFromHP, IncFromBusiness, IncCapGain and IncOthSrc, taken in that order from nat_payment, fig_tot1, fig_tot2 and circle. Each head wraps IncFromOutsideIndia, so I drive the heads from two parallel arrays instead of writing four near-identical lines. TotalCountryWise carries amt_recd, bank_amt as tax paid outside India, and last_amt as the relief. The section element is "90" when PIN is 1 and "91" otherwise. The signature takes a DataSet only to match its callers, and the body never reads it.

For the older layout, each row becomes a ScheduleTR with these fields: country name, country code, TIN, tax paid, relief available, and the section, using the same PIN rule. I keep running totals while looping: total tax paid, total relief, and DTAA relief, which sums last_amt only where PIN is 1. Non-DTAA relief is total relief minus DTAA relief. In VB the subtraction binds tighter than &, so the difference is worked out before it goes into the string, with no extra parentheses needed. All numbers go through Val on the field plus "", so nulls become zero and never throw.

Every writer must address the same temporary name. Windows treats "_dup" and "_Dup" as one file, but I would rather not rely on case-insensitivity. The copy-back and cleanup code in the other routines should spell it "_Dup" too, and the comment that explains the case trick can go. The callers still need checking: the year-based dispatch has to call exactly one of the two writers, at the point in the stream where the schema places the schedule.

A test should cover these cases. First, a client with two REB90 rows, one with PIN 1 and one with PIN 2, plus a third row whose name_bank is blank. The blank row must be excluded. The DTAA and non-DTAA totals must split by PIN, and the section codes must read 90 and 91. Second, a client with no rows, where the file gains nothing. Third, rows with null amounts, which must write 0. Finally, for 2014, the four heads must appear in the schema's order and each must map to the intended column.